The warehouse screen gets out of step with the player's ships. Coming back to it after gaining or losing a ship often leaves the grid unchanged. Items that are kept show stale state. When pooled items are scrolled and reused, the skill-slot upgrade progress bar can belong to the wrong ship or stop moving. With an empty warehouse and entry animation on, the mask never lifts and clicks stay blocked. The grid should always match the current ships, each progress bar should follow the ship its item shows, and an empty warehouse must stay usable.

Today `OnVisible` reloads `ownShipList` and `ownShipNum` from the controller. It then decides whether to rebuild by comparing `ownShipList.Count` with `curOwnShipList.Count`, or `showShipList.Count` with the newly filtered `ships.Count`. `ownShipList` has already been refreshed at that point, so the first comparison probably never sees a change in the owned count. That depends on how `curOwnShipList` is built from it, which I want to confirm. The count from before the refresh is what matters, so I capture `ownShipNum` into a local before reloading and compare that against `curOwnShipList.Count`. When nothing needs rebuilding, the old path did nothing at all, so kept items showed whatever they had before hiding. I want those refreshed in place with `warpContent.RefreshShowItemData()` rather than forcing a full `Recycle`/`Init`, which would reset scroll position and replay the animation. That method has to exist on the wrap-content component, so I need to add or check it there.

The skill-up progress coroutines are keyed by `profile.InstanceId`, and one is started only if no entry exists yet. That breaks with pooled items. The coroutine is bound to one item's `jindu` Image. After scrolling, that item may show another ship while the coroutine keeps writing to its image. Meanwhile the item now showing the original ship gets no coroutine, because the key is already present, so its bar never moves. Keying by ship identity is the wrong model. The thing that owns the Image is the pooled GameObject.

So I key `skillUpCorDic` by `go.GetInstanceID()`. Every time an item is filled, I stop and remove any coroutine already recorded for that item, whether or not the new ship is upgrading. Then I start a fresh one only if `profile.IsSkillSlotUpping`. This also covers an item switching from an upgrading ship to one that is not, which would otherwise leave a stray coroutine running. The stop has to run before the null check that creates the dictionary, so it guards against a null `skillUpCorDic`. `Clear` still stops everything when the screen hides. The in-place refresh re-runs this per-item setup, so it restarts coroutines cleanly instead of stacking them.

In the animation coroutine, `PlayAnimationFinish(null)` is only called when `!bPlayShipAni`. The existing comment claims this also covers an empty list, but it does not: with animation on and zero items, the loop never reaches the finish call. The mask and click lock then stay forever. I extend the condition to `!bPlayShipAni || showShipList.Count == 0` and correct the comment.

Tests should cover these cases:
- Hide the screen, gain or lose a ship, and show it again. The grid should rebuild with the right count.
- Change a ship's upgrade state while the screen is hidden, with counts unchanged. The item should update in place.
- Scroll with several upgrading and non-upgrading ships so items get reused. Each progress bar should track its displayed ship, and at most one coroutine should exist per item.
- Open an empty warehouse with animation enabled. Input must be released.